Parsing cabinet text such as "off , large , middle , Dynamic" onto cabinet settings that are already on with the condenser mic leaves the cabinet on and condenser. "off" and "Dynamic" should take effect whatever the settings held before, so pasted text always reproduces what it says.

As the comment at the paste site says, ParseClipStr today only sets "on" and "condenser". "off" and "Dynamic" only work because the value is zero, and the paste path happens to start from a new Patch.CabiParm. Any caller that parses into a parm it already holds, such as the cabinet window's own settings, keeps onoff true and parm1 at 1. Making every caller start from a fresh parm would hide the problem, but it leaves a trap for the next caller. So I have ParseClipStr assign onoff and parm1 for both words of each pair, and I reword the paste-site comment. That comment now says only that, on a fresh parm, a field the text leaves out or does not recognise reads as zero.

The existing paste test stays as it is. I extend it to build a parm with onoff true and parm1 1, then parse " off , large , middle , Dynamic " into it with ParseClipStr. It should assert that onoff comes back false and parm1 comes back 0, which probably maps to the dynamic mic type. The other fields still need a look for the same one-sided assignment.